The form-validation code in the agent deposit screen, and in the other agent, forgot-password and registration screens, is cluttered. Every call to validation stores its result in a throwaway bool with names like vb, vbb, vb11, vbb2 or pwd15, which is then checked right away. The names mean nothing, they are easy to mix up, and they make the submit handlers longer and harder to scan. Please tidy these checks so each field's check reads directly. Which fields are checked, in what order, with what messages, and the early return on failure must all stay exactly the same.

In the deposit submit handler, each required field is checked the same way. validation is called with the view, its Text and a message. The bool it returns goes into a local: validationBool for Amount, vb or vbb for the branch-code and cash fields, vbb1 for ConcernPerson, vbb, vb1, vb11 and vb12 for the cheque fields, and vbb2 for Remark. If that local is true, the handler returns. None of these locals is read again after its if. They only exist because of habit. The same names are even reused across the DepositeType branches, which is legal because each branch has its own scope, but it reads as confusing.

The clean fix is to put the validation call straight into the if condition. A true result still means "invalid, stop here." I won't fold the checks into one long chain of || or into a loop over a table of fields. A chain would hide which message belongs to which field. A table would mean a new data structure across several screens for little gain. Keeping one if per field keeps the order of checks and the place of each early return easy to see, and that order decides which alert appears first.

The edge cases are about keeping behaviour the same. Each call still runs only when the ones before it passed, just as before. The message strings stay word for word, including "deposite" and "bank bank area code." Changing those text is a separate decision. The non-validation checks between the calls, the ones that return on their own, stay where they are. The same cleanup belongs in the other screens that use this pattern, where some code compares with == true or declares the bool on one line and assigns it on the next. I'll apply it there too so the style matches.

Nothing outside these handlers should need to change, since validation's signature and meaning are untouched. A test should confirm that, for each form, leaving a required field empty brings up that field's exact message and stops submission. It should also confirm that with several empty fields, the first one in the existing order is reported. Filling in every field should still reach the code after the checks.